The in-game tutorial never moves on. Finishing a step does nothing, and no step is ever made visible. The tutorial also never ends, so the player stays in tutorial mode. Each step should hide as soon as it is done, and the next step should appear shortly after. After the last step, the tutorial should close and normal play should resume. Gun movement should also be able to drive the tutorial.

Today Lead registers the "ShowNextLead" and "ShowNextLead2" listeners in Start, and it calls ShowCurLead when bLead is set. But ShowNextLead, ShowNextLeadEX and ShowCurLead are all empty, so nothing is ever shown or advanced. Also, nothing hands this instance to BtnClick.lead. Player.MoveGuns reaches the tutorial through that field, so I set it in Start next to the listeners.

ShowCurLead should activate only leadsObj[leadIndex] and deactivate every other step. ShowNextLead hides the finished step at once, increments leadIndex, and uses Invoke to call ShowNextLeadEX after 0.25 seconds, which gives a short gap instead of an instant swap. If steps remain, ShowNextLeadEX shows the current one. Otherwise it clears bLead and deactivates lObj. Other code probably keys player damage off bLead, which still needs a look. getCurLead indexes leadsObj[leadIndex] directly, so its callers after the last step need checking. A test should pin down three things: a single step is active after each advance, bLead becomes false and lObj becomes inactive after the final step, and BtnClick.lead is set after Start.